When a divider finishes expanding along this path, nothing tells its listeners. Visibility listeners and DividerStateChanged subscribers do not hear about it. This path also leaves the divider's state unsynchronized when the squeezable-back operation is cancelled. Listeners should be notified here just as they are for CollapseAndHide and Expand, so that dependent UI stays consistent.

In this expansion path, after ApplyDelta(faceCollapseDelta), the code sets Enabled and Visible to true and sets _DividerState to Expanded, then calls OnAfterExpanded. A comment says plainly that no visibility listeners are notified and DividerStateChanged is not raised, unlike CollapseAndHide and Expand. Anything watching visibility or divider state therefore misses this transition and keeps stale state. To match those other paths, I'll call NotifyVisibleChanged right after Visible is set. After assigning Expanded, I'll call _IDividerStateChanged.DividerStateChanged(this) if the listener is non-null. OnAfterExpanded stays last. The comment gets rewritten to describe the new behaviour.

In the squeezable-back restore path, _BackHub.Cancel() runs and the code then branches on _OriginalDividerState. I'll call UpdateDividerState() in between so the restored state is set first. What UpdateDividerState actually computes, and whether it notifies too, still needs a look to rule out double notifications. Tests should check that listeners fire exactly once, with Visible already true and state Expanded when they run.